In the bird's tilt code, the speed cap used to compute the tilt is stored in a variable called `num`, which says nothing about its purpose and makes the clamp harder to follow. The cap should carry a descriptive name so the tilt logic reads clearly. The behaviour must not change.

In the branch of the bird's update that tilts the sprite, a local `num` holds 5f. It caps the absolute vertical velocity and, doubled, scales it into the range 0 to 0.5. When rising, t is 0.5 minus that ratio. Otherwise t is the ratio plus 0.5. t then lerps between `_fromRotation` and `_toRotation`. The comment above already explains the value as a speed clamp, but the code says `num`, so a reader has to work out its meaning from context. I'll rename it `maxSpeed` in its declaration and in both expressions, and leave the arithmetic exactly as it is. This fits the same cleanup happening across the other scripts, where `num` and similar generic names are replaced.

I'm keeping it a local variable rather than turning it into a field or constant. That would widen the change beyond a rename and might invite inspector tweaking. Nothing outside this method uses the variable, so nothing else has to change. A test, if any, should only confirm the tilt is unchanged: for example, falling at 2.5 still gives t = 0.75.